The tree index keeps a reader that is typed to produce item metadata, but in practice it hands back the full item data object it read. Every place that calls it has to remember to strip that down to metadata-only before it goes into the results. If a caller forgets, whole item data objects stay alive in the returned list and memory use grows with the size of the tree. I want the stored reader itself to yield metadata-only results, so nothing downstream can keep full item data by accident. A file whose read gives nothing must still come through as null.

Today the constructor takes a reader typed to return IFilesystemItemData and stores a delegate in _readItemDataFunc that just awaits it. Since the stored delegate is metadata-typed, the full item data object passes through unchanged, probably because IFilesystemItemData extends the metadata interface. The wrapping into WrappedMetadata, which copies only the metadata fields, happens at each call site in GetMetadatasAndUpdateIndexFile. It happens once in the branch for a file not yet in the index and once in the branch for a file modified since it was last indexed. Each site repeats the same null-check pattern, and the comment about not keeping full item data sits at only one of them. The type system does not enforce this. A new call site, or one edited carelessly, would keep the heavy object with no warning.

I'll move the wrapping into the constructor's lambda: await the reader, and if the result is non-null, wrap it in WrappedMetadata, otherwise return null. Then both branches just await _readItemDataFunc and return its result. I prefer this to a helper method called at each site because it makes the stored delegate's contract match its type: what comes out is always metadata-only, so callers cannot get it wrong. The null case needs care. The reader probably returns null when a file disappears between enumeration and reading, and that null must pass through unwrapped, as it does today. I'll move the explanatory comment to the constructor's summary, where the behaviour now lives. The call sites keep ConfigureAwait(false). Any other constructor or other use of _readItemDataFunc in the class still needs a look, so that none of them wraps a second time.

A test should run the index over a directory containing a new file and an updated file, with a reader that returns a full item data object. It should then assert that every entry in the result is a plain metadata object and not an IFilesystemItemData instance. A second test should make the reader return null for one file and check that this file comes back as null.